The ocean build now has an audio layer, a sound switch in the ⚙ corner and a photo mode, and none of them is covered by the play-mode tests. We need tests for these behaviours. Entering play should start the underwater ambience with the orbit bed stopped and the sound muffled, and opening a chest should play its clip. Muting should stop the beds, bring the output to silence and still apply after a restart. P should enter photo mode and Escape should leave it. A first shot of a creature should count as new, and a closer second shot should count as its best. Without these checks, regressions in sound and photography go unnoticed.

The test class already boots the game through Start(), drives it with Host.Seconds, Host.Frames, Host.Key and Host.Click, and checks state through World.Context and Boot.Screen. The audio system is one of the OceanSystem entries in the context's Systems list. That list is internal, so the test assembly can't get at the OceanAudio instance. The smallest fix is to make Systems public and add a static helper in the tests that picks the first OceanAudio from it. I don't want to add a dedicated field on the context just for tests.

For the ambience test I wait a second and a half so the zone can settle on "underwater". Then I check that a voice named "amb__underwater" is playing, that no "amb__orbit" voice is left, and that MuffleHz is below 2000. To check the chest sound I subscribe to the Played event and filter on "treasure-open". Then I teleport near treasure 0, let two frames pass and press E. The expected clip is "treasure-open__chest". I use the event instead of inspecting voices because a one-shot clip may already have finished by the time I look.

The mute test goes through the real button beside the ⚙ drawer. OceanHudSettings now has a sound button that emits "mute-toggle" on the bus and updates its label from ctx.AudioMuted. Clicking "Звук вкл." should set Muted and empty Beds. Before the click I start the turbo bed with Audio.Test("turbo:on"), so the empty check actually proves something. Master.OutputGain probably fades rather than dropping at once, so I wait half a second before expecting zero. Persistence is the edge case that matters here. I dispose the first boot and then construct a new Boot("NativeOcean", 10) directly. I need to confirm the rest of the file starts things the same way. After that, Muted has to be true again and the screen should show "♪ Звук выкл.". I also still need to confirm the label strings match the sound.on and sound.off texts.

Photo mode is simpler. After P, photo.Active and View.Visible should be true and the full HUD layer should be hidden. After Escape, the mode should be off and the HUD back.

The scoring test puts the player five units from the serebryanka school and enters photo mode. It aims from a medium distance and shoots with Space. The result should have Id "serebryanka", be marked new, carry a JPEG and put "НОВОЕ" on screen. I wait 0.6 seconds, probably to get past a shutter cooldown. Then a much closer aim should give IsBest but not IsNew, because the subject is already known. Finally I click "В бестиарий" and check that the bestiary opens, so the whole path from shot to record is pinned down.